The label-format settings code has collected noise that makes it harder to read and maintain. Several message boxes assign their results to locals that are never read. A boolean is computed only to be tested on the next line. Loop variables carry names like `response2` and `row2`. The pass-through mode is read and written as the bare numbers 2 and 0 rather than as the named values of the format's mode type. Please tidy this up so the intent is clear from the code itself. Behaviour must not change: the same values are saved, and the same formats count as pass-through.

Today the form does a few things indirectly. The version-update check computes `toUpdate = (result > availableVersion)` and then tests it on the next line. Several `MessageBox.Show` calls assign to `DialogResult r`, and `rdbnClone.Focus()` assigns to `bool r1`, yet none of these results is ever used. While loading external document type arguments, the response and loop row are called `response2` and `row2`, which says nothing about what they hold. Most important for readability, `documentLabelFormat.Mode` is cast to int and compared against 2 in two places. The save path writes `dialog.IsPassThrough ? 2 : 0` into the parameter dictionary. A reader has to know separately that 2 means Enterprise pass-through and 0 means off.

The mode is already an enum. The code casts it with `(int)`, and the existing comments describe the written value as "2-or-0". So the honest fix is to compare against `DocumentLabelFormat.ZaltaVikMode.Enterprise` directly, and to write `Enterprise` or `Off` on save. I still need to look at the enum declaration to confirm that `Enterprise` has the underlying value 2 and `Off` has 0. The relational comparisons (`<` and `>=`) also depend on the declared order matching the numeric values. If another member sits between them or the numbering is different, this swap would quietly change which formats count as pass-through. That check is the one real risk in the cleanup.

On the save side, I keep an explicit `(int)` cast around the conditional. The dictionary value ends up as a request parameter, and it should stay an integer exactly as it was. Passing the enum itself might serialize as its name or be handled differently by the client. So the value sent stays 2 or 0, just spelled through the enum. I could have added local integer constants for 2 and 0 instead. That would duplicate what the enum already expresses, and the two could drift apart.

The unused-local removals are mechanical. Dropping `DialogResult r =` and `bool r1 =` leaves the calls in place, so the dialogs still show and focus still moves. The early `return` paths after forcing `rdbnClone.Checked` are untouched. Inlining `toUpdate` keeps the strict greater-than, so an equal version still leaves `availableVersion` alone, as the comment above it describes. Renaming to `argumentsResponse` and `argumentRow` touches only the local scope inside that try block. The string-table lookups that name the columns stay the same.

The same kind of tidying probably belongs in the sibling files, so the project reads consistently. That means discarded results on message boxes, `_ =` discards on awaited calls and on `RowCount++`, a separate `using (httpClientMoca)` that can take the declaration, a variable named `openFileDialog` that actually holds a `SaveFileDialog`, and a repeated "WMS (.POF)" literal that could come from a single name. None of that should change behaviour either.

A test should pin down the mode mapping, since that is the only place semantics could move. A format whose mode is Enterprise, or any later member, should come back with `IsPassThrough` true. A format with a lower mode should trigger the conversion prompt. Saving with pass-through on should send the integer 2, and saving with it off should send 0. A round trip of save then reload should preserve the pass-through flag. An assertion that `(int)ZaltaVikMode.Enterprise == 2` and `(int)ZaltaVikMode.Off == 0` would catch any future renumbering of the enum.